When a purchase fails, the failure notification shows its text but the rest of the notification state does not follow: the panel is not marked open, and the dimmer and note camera stay off. Separately, the hourly bonus is refused when the last collection was at the same hour on an earlier day. Both should behave like any other notification and a real elapsed-time check.

`OpenIAPFailed` on `NotificationPannel` only forwards to `NotificationObject.OpenIAPFailed`. Unlike other openings, it never activates `Dimmer`, calls `ActivateCam(true)` or sets `Open`. The failed purchase therefore appears without the overlay, and the panel does not report itself open. I will do those three steps before forwarding. In the purchase-failure test, I will assert that `Open` is true and that both "Dimmer" and "NoteCam" are active after "PURCHASE FAILED" shows.

In `ShopControler`, the hourly bonus splits both time strings and compares only the hour and minute fields, ignoring the date. A last login exactly one day earlier has the same hour field, so `LastLogSplit[3] != NistSplit[3]` is false and no bonus is paid. I will parse both strings as `DateTime` and pay when more than 60 whole minutes separate them. Patching the field-index logic would still miss day and month rollovers. I will also add '.' to the split separators, probably to cope with dotted date formats. The new test sets the last login to a day before now, collects again, and expects coins to go from 10 to 20. The existing case, an hour ago at minute 59, must still pay nothing and leave the coins at 10.